The Dupline Smart module's diagnostic setup no longer builds. Its seven fault flags (overload warning, overvoltage, over temperature, hardware error, over peak, load not present and short circuit) each create a digital diagnostic descriptor using named arguments, and those names no longer match the descriptor's constructor. Update the module so it compiles against the current constructor. It must keep reading every flag from the same status byte, with the same bit, the same raising value and the same diagnostic index as before, so fault reporting for this module does not change.

Today the module builds seven `DiagnosticInfoDigitalModule` instances. Each one points at address 0x0016 with a byte length and a target value of 1. They differ only in bit position: 0 through 5, then 7. Each descriptor goes to `FactorySignal.GetDiagnosticSignal` with diagnostic indexes 13 to 19, and the matching `SignalDiagnosticN...` getter gets its Relationship and SystemName. The comments note that bit 6 is left unused and that short circuit sits on bit 7.

All of these calls use named arguments: `address`, `dataLength`, `inputTargetValue` and `position`. The descriptor's constructor has probably been reworked alongside the wider cleanup in this area. The WiV2 module is also being moved from `Common.Common.SignalDirections` to `Common.SignalDirections` and now imports `FENTATIA.Model.Factories`. Named arguments bind by name, so the old names no longer resolve and this file stops compiling. The constructor now appears to take `memoryStartAddress`, `length`, `errorValue` and `bitValue`. I still need to confirm those names against its declaration before relying on them.

I'm keeping named arguments and only renaming them. I'm not switching to positional arguments, even though that would dodge future renames. Two of the four parameters are small integers: the raising value and the bit. Passed by position, a reordered signature could swap them and still compile, and bit 0 would quietly become "raise when value equals 0 on bit 1". Named arguments keep every call readable and make a mismatch a build error rather than a wrong flag. I'm also not adding a helper that loops over the seven bits. Each flag has its own modality, index and names, so a table would hide the mapping without saving much.

The main thing I have to verify is meaning, not spelling. `bitValue` could be read as a mask, such as 1 shifted by n, rather than a bit index. If it is a mask, passing 7 for short circuit would test the wrong bits, and passing 0 for overload would test nothing. I need to check how the constructor and whatever evaluates the descriptor use it. I'm assuming it is still a bit index because the old name was `position` and the values are being passed through one-to-one. Likewise, `errorValue` should keep the old meaning of `inputTargetValue`: the flag is raised when the bit equals 1. The comment above the block says exactly that, and I'll leave it in place. Bit 6 stays unassigned.

Beyond this file, every other call site of `DiagnosticInfoDigitalModule` across the module models probably needs the same renaming. So does any code still using the old `Common.Common` path or `OptionBaseSignal` where an analogue option is now expected, as the WiV2 module shows. A build of the whole model project is the first check that nothing is missed. The indexes passed to `GetDiagnosticSignal` stay as they are, so the getters still resolve to the signals added just before them.

A test should build the Smart module and inspect its diagnostic signals. For each of the seven modalities, it should check that the descriptor reports address 0x0016, byte length and raising value 1. The bit should be 0, 1, 2, 3, 4, 5 or 7 according to the order above, and no descriptor should use bit 6. It should also check that each signal's Relationship and SystemName match the expected strings. If there is an evaluation path, feeding a status byte with a single bit set should raise exactly the matching flag. That catches any index-versus-mask confusion.